Each transaction screen currently names its body grid with a different tab address: Products, BTab, C1, BodyProducts and others. Its stock ledger settings repeat that same screen-specific name. This screen uses FTabs.Products for its grid while its header groups use other names. Because of this, shared handling cannot find a transaction's product grid by one common address. All screens should address the body grid, and the stock ledger tab names that point to it, with one shared body address.

In this screen, the BFD for the "Products" grid gets its address from FTabs.Products. The stock ledger functionality data also uses FTabs.Products in three places: BarcodeIdTabName, InputQtyTabName and RateTabName, plus the ScreenLevelFunctionalityData address. The other transaction screens each pick their own enum value for the same role, such as BTab, C1 or BodyProducts. Anything that resolves the body grid by address therefore has to know every screen's spelling. I am moving every body-grid reference here to FTabs.Body, the same value the other screens are adopting. The column names stay as they are, including Barcode, Bin and Rate, and TabId stays StockLedgerTabIds.ProductsTab. The stock ledger only needs its tab names to match the grid's address, and they all change together, so they keep agreeing.

The other screens also rename their header panels to H0/H1/H2. Those address assignments are not in this part of the file, so I still need to check whether this screen's header groups should move as well. I also need to confirm that FTabs.Body exists in the enum. Any other code that still compares against FTabs.Products for this screen's grid probably needs to change too. A test should load this screen's config and check that the BFD address and every stock ledger *TabName equal FTabs.Body. It should also check that stock postings still read the barcode, quantity and rate from the body rows.